The difficulty selection screen misbehaves in two ways. Its layout rectangles are built from the screen size while the component is still being constructed. At that point the screen dimensions may not be valid yet, so the layout can be wrong or cause errors. The text fade-in is also meant to take 1.5 seconds, but it speeds up whenever extra GUI events arrive, such as mouse movement or layout passes. The fade should take the same time no matter how much input comes in, and the layout should reflect the real screen when the screen starts.

Right now `SelectDifficulty` builds `screenTitle`, `easy`, `normal`, `hard` and `next` in field initializers from `Screen.width` and `Screen.height`. Those run when the object is constructed, which Unity does outside the normal lifecycle, so the values the screen API returns there can't be trusted. `Start` already sets the font sizes from `Screen.height`. So I'll make the rectangles plain fields and compute them at the top of `Start`. They still capture the screen size once, and I'll reword the doc comment to say they are set in `Start`. `InputGesture` has the same pattern with `screenArea` and gets the same treatment.

The fade problem comes from `selectDifficulty` being run for every GUI event, probably from `OnGUI`. Each pass adds `Time.deltaTime / 1.5` to `textColor.a`, so a frame with Layout, Repaint and input events advances the fade several times. The fade finishes well before 1.5 seconds, and faster still while the mouse moves. I could move the fade into `Update`, but that splits the state away from the drawing code. Instead I'll gate the increment on `Event.current.type == EventType.Repaint`, which happens once a frame. The drawing still runs on every event, so hit testing is unchanged, and the alpha holds steady between the passes of a frame. `Countdown` and `SelectCharacter` need the same fix, since they step their fades in `OnGUI` too.

The clamp to 1.0 stays. It is what lets the exact equality test further down become true, so the Repaint gate must not skip the clamp on the frame where alpha crosses 1. The gate relies on `Event.current` being non-null, which only holds inside a GUI call. I still need to check that nothing calls `selectDifficulty` from elsewhere. A test should show that the fade reaches full alpha after about 1.5 seconds however many non-Repaint events arrive. It should also check that the rectangles match the screen size at `Start`.